The backwater-with-overtopping form calls its grid helpers and shared tables by bare name: clearing the results, writing each result cell, and reading the design-Q and results tables. Several modules now offer helpers with the same names, and a floodway form is being added with its own. Bare calls like these can stop the build or bind to the wrong module's table. Each form should plainly use its own module's helpers and tables. The overtopping results grid, its "N/A" rows and its plot buttons must behave exactly as they do now.

Today frmBackwaterOT calls ClearCalcsColumns before it fills the results. It then writes every quantity for every design Q through AddResultCalcfromFileOpen, passing a 0-based row (iCol - 1), the flood column j and the formatted text. The save routine walks BackwaterDesignQsDT.Rows. The plot handlers exit early when BackwaterCalcsDT.Columns.Count is below 2 or nothing is selected. None of these references names a module, so the compiler looks up each bare name across every module in the project.

That lookup is the problem. frmBackWater uses the same names, ClearCalcsColumns and AddResultCalcfromFileOpen, for its own grid. The new floodway form writes its results through an AddResultCalcfromFileOpen of its own in modFloodway. When more than one module declares the same member, a bare call is probably ambiguous, and the build fails. Even if it compiled, a reader could not tell which grid a call touches. Here that matters a great deal, because each form owns its own DataTables, and writing into the wrong one would corrupt another form's results without any visible error.

I am going to qualify each reference with its module name: modBackwaterOT for this form, modBackWater in frmBackWater and modScour in frmScour. Renaming the helpers per module, say with a backwater-overtopping prefix, would also remove the clash. But that touches every declaration and every caller in several modules and turns a mechanical fix into a wide rename. An Imports alias would save some typing but still hides which module is meant. Full qualification is explicit, local to the call sites, and leaves the modules' public names alone.

Before I finish I need to confirm that modBackwaterOT really declares ClearCalcsColumns, AddResultCalcfromFileOpen, BackwaterDesignQsDT and BackwaterCalcsDT. If one of them lives in a shared module instead, qualifying it with modBackwaterOT will not compile, or it will point somewhere new. I also want to look over the rest of the file for other bare module references, outside the computation loop and the plot handlers, that could hit the same ambiguity. GetQRPValues is reached through frmBackWater1, so it already has a qualifier.

Nothing should change at runtime. The row order stays as it is: RP, Q, bridge Q, overtopping Q, overtopping elevation, and then the rest of the quantities down to KTotal. Q is still written with FormatNumber to 0 places, and the plot buttons read that rounded text back. Rows 7 to 10 still get "N/A" when the left or right road grade profile has no data, so the rows below them keep their positions. The Columns.Count < 2 guard and the SelectedCells check keep their order, and the road grade profile is still checked before the column, so a bad profile is still reported before a selection in column 0.

A test should first pin down that the whole solution builds with frmBackWater, frmBackwaterOT, frmScour and frmFloodway all present. For behaviour, I would run the overtopping computation on a case with several design Qs, once with one road grade profile empty and once with both profiles filled. The grid should have the same number of rows and the same text as before, "N/A" should appear only where a profile has no data, and the plot buttons should still compute with the rounded Q. I would also check that opening the plain backwater form, or the new floodway form, leaves the overtopping results grid untouched.